Converting a stored coordinate back to degrees and minutes can show a wrong value when the minutes round up to a full 60. For example, 45.999999° should show as N46°0.000'. Coordinates need to display and round-trip correctly through waypoint files.

GPXConvertdegdecimaltolatitudeMinDecimal and its longitude counterpart take an integer of millionths of a degree and format hemisphere, whole degrees and minutes to three decimals. My reading is that the code splits off the degrees first and then rounds the minutes on their own. When the leftover fraction is close to one, as with 45999999 or -6999999, the minutes round to 60.000 and nothing carries into the degrees. Probably the output is something like N45°60.000' instead of N46°0.000'. Values such as an Adrena 4530.000 that arrive as 45.499999° hit the same rounding path.

Patching a rounded 60.000 after formatting would be fragile. I would rather round once to whole thousandths of a minute and then take degrees and minutes from that integer, so the carry happens on its own. Negative inputs must take the absolute value before splitting so that W and S stay right. The out-of-range 90000001 must still return null. The tests should pin N46°0.000', W7°0.000', and the Adrena row reading S45°30.000'.